Several packet decoders can still crash on malformed input instead of rejecting it. A corrupted or hostile packet can make one of the party or session `TryDecode…` paths throw out of the codec, for example through a bad length prefix on a string. A `Try` method should never throw on bad bytes. Today those paths return false only for truncated or unreadable streams.

Every affected decoder should return false for any packet it cannot parse. That matters because these decoders run on untrusted network data, and one bad packet should not break the receive loop.

The affected decoders share one pattern. They wrap the reads in a try block and swallow `EndOfStreamException` or `IOException` through an exception filter, then return false. The list covers:
- the party command decoder that builds `PartyCommandMessage`
- the decoder that builds the accepted/session/entity/party/run/token message
- the one that validates `GuestIdentity.Length <= 64` and `RoomCode.Length <= 6`
- the party member list decoder
- `TryDecodePartyState`
- `TryDecodeRunPrepare`

Those two exception types cover truncated input, but not bytes that are present yet structurally invalid. The likely source is the reader's 7-bit encoded length used for strings. A run of bytes that never ends the varint raises `FormatException`, which the filter lets through. So a caller of a `Try` method gets an exception instead of false.

The fix is to add `FormatException` to the same filter in each of these catch clauses. That keeps the existing style and returns false on the same path as truncation. I would rather not widen the filter to plain `Exception`. That would also hide real bugs in the codec, such as a null reference or an out-of-range index in our own logic, and these are not malformed-input cases. The return values stay the same. The member list decoder still requires the stream position to equal its length. The guest/room decoder still checks its length limits after a successful read.

Other decoders in the file probably have the same gap and still need a look for consistency. The tests should feed each affected decoder a packet whose string length prefix is an unterminated varint. Each call should return false rather than throw. A truncated packet should still return false, and a well-formed packet should still decode to the same message.